When a search on the item browse or query screens fails, for example because its SQL errors, the exception escapes the click handler and the loading form stays on screen. The failure should be shown to the user as an error and the loading form should always close, so the screen stays usable.

Right now SearchButton_Click in the item browse control shows loadingForm, builds three where-conditions, runs DBHelper.GetDataSet and only then hides the form. Any exception from building the query or from the data layer skips the Hide call and propagates out of the handler. The query control's SelectButton_Click has the same shape with frmLoading. The tests currently call these handlers by reflection and expect a TargetInvocationException. I'll wrap the work in try/catch/finally, pass the exception to PublicObj.ShowError, and hide the loading form in finally. That way a failure is reported and the form closes whether the search succeeds or not.

The tests need to change with this. Instead of expecting TargetInvocationException, they should collect the errors shown through ShownErrors and assert that exactly one was shown. That error's message should still contain the resource id, 112290 or 116430. The tests should also assert that loadingForm is not visible after the failure. With that, the System.Reflection using is no longer needed. Other tests that expected thrown exceptions probably need the same update, since the handlers they click now report errors instead of throwing.